The generated controller code for the Tendering module's public rides management screen carries a large number of unused namespace imports. These pull in libraries the files never touch, such as document storage, notifications, e-forms, security meta-models, distribution functions and data sheet view elements. This clutters the files, produces analyzer warnings and hides the real dependencies. The generated controller files should import only the namespaces they actually use, and the module should still build and behave exactly as it does now.

This file is one of several partial controller files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports many namespaces that it probably no longer uses: the BLLib documents, storage, notifications, E_Form and MetaModel namespaces, SecurityModel, the DataSheetManager view elements, the Tendering service contracts and models, DistributionFunctions, the ProcurementProcedureProfile engine service models, and the Marketplace service models. What it does seem to rely on are the MvcLib controller, helper, model and view-element namespaces, Collections, the Marketplace and ProcurementProcedureProfile view elements, and the Community and Marketplace contracts. I intend to keep those and drop the rest.

Removing usings looks cosmetic, but it carries two risks. The first is an ambiguous or missing type. The second is an extension method that quietly resolves through one of the dropped namespaces. I will only drop an import after confirming that nothing in the file resolves through it. I am doing this cleanup across the sibling generated files together, and some of those files need small fixes because of it. One sibling now refers to PublicOperationsRidesManagementInitActionEnum.Init instead of InitActionTypeEnum.Init. Another now derives PublicOperationsRidesManagementControllerGenerated from AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, where it used to derive from the Fenlalio common one. Because these are partial classes, a name may resolve differently once the other parts change, so I will check every part together.

Since the files are generated, the template should probably get the same cleanup, or regeneration will bring the imports back. That still needs a look. The test that matters is a clean build of the Tendering project with no new warnings. The rides management index and init paths should also be exercised to confirm that the hyperlink and model behaviour is unchanged.